The image thumbnail helpers leak GDI+ resources. Bitmaps, decoded images and memory streams are created and never released, so a long-running service slowly runs out of handles and memory when it makes many thumbnails. The encoder lookup also searches the wrong codec list, so the codec used to save an image may not be a real encoder. Thumbnails should be encoded with a proper encoder and should release everything they allocate on every call.

`GetEncoder` walks `ImageCodecInfo.GetImageDecoders()` to find a codec whose format GUID matches. Its name and its callers want something that can save, so this should be the encoder list. Handing a decoder's `ImageCodecInfo` to a save call probably works only by accident or fails outright. Searching the encoder list is the direct fix. One consequence is that a format with a decoder but no encoder now gets null. I still need to check how the callers handle a null encoder, because that null would then reach a save call.

Disposal is the other problem. The resizing code allocates a `Bitmap` of newWidth by newHeight. `GetImageThumbnailBase64` takes an image from `GetImageThumbnail`. `GetImageThumbnailByteArray` opens a `MemoryStream`, decodes an `Image` from it and gets a thumbnail stream back. None of these is disposed. I prefer `using var` declarations to explicit try/finally because they keep the methods flat and dispose in reverse order. That order matters in `GetImageThumbnailByteArray`: GDI+ needs the source stream alive as long as the decoded image, so the image is released before its stream. `ToArray` is called before the thumbnail stream is disposed. Disposing the resizing bitmap is only correct if that bitmap never leaves its method, so I need to confirm it is encoded into a stream before the method returns.

The shared image helper has the same decoder-list lookup and missing disposal, and the attachment controller has the same missing disposal, so I fix them the same way. A test should check that `GetEncoder` returns a non-null encoder for JPEG. It should also run `GetImageThumbnailByteArray` on a sample image in a loop and check that valid bytes come back each time.